In UpdateTransition, the per-frame step toward the target transition position sits in a local called num, which says nothing about what it holds. Rename it to something that reads as the transition step so the method and its worked-example comment are easier to follow. Behaviour must stay the same.

UpdateTransition computes how far transitionPosition moves this frame. When setTime is zero the value is 1.0f, which jumps the whole way. Otherwise it is the elapsed game time in milliseconds divided by setTime's total milliseconds. That value is multiplied by direction and added to transitionPosition, and it is then clamped against the bounds. The local holding it is called num, so a reader has to trace both branches to learn that it is a fraction of the full transition per frame. The comment with the 16 ms over 600 ms example also refers to num by name.

I'll rename it to transitionDelta in the declaration, both branch assignments and the accumulation, and reword the comment to match. I'm not switching to an inline expression, because the zero-time special case needs a branch anyway. The arithmetic, the zero check and the clamping stay untouched, so no new test is needed. Existing transition tests, if any, should still pass unchanged.